The diploma menu, like several other menus and the game manager, pulls in the whole Framework namespace with a blanket import. That makes it unclear whether a name such as GameManager means the framework's class or the game's own, and it invites name clashes. The reward identifiers the diploma menu uses for a successful Facebook share also no longer match the current reward set. I want every framework reference in the menu to be unambiguous, and the two share outcomes (share-to-unlock and ordinary sharing) to map to the current reward identifiers, so the menu builds and rewards the player correctly.

Today DiplomaMenu relies on `using Framework;` to reach Localizer, SaveDataManager, MenuManager, SoundManager and the static title helpers on GameManager. It also calls `GameManager.Instance.RewardPlayer(...)`, and there the game-level GameManager is the one that matters. BMR2_GameManager derives from a GameManager, so there are probably two types called GameManager in play. With the blanket import, a reader cannot tell which one a bare name means, and the compiler's choice depends on lookup order rather than on anything written in this file. Sibling files such as PleaseBuyMenu, ParentsMenu and BMR2_GameManager are getting the same treatment, so this file should follow the same pattern.

My plan is to drop the import and prefix each framework call with `Framework.`. That covers the localizer calls in DecideOnShareToUnlock, the fallback in Initialise and the label helper. It also covers `Framework.Localizer.GetCurrentLanguage()` for the title texture, the SaveDataManager profile username reads and writes, the MenuManager navigation in OnCloseButtonClicked and DoRewarding, and every SoundManager click. The title helpers become `Framework.GameManager.GetNicelyFormattedGameFullTitle()` and `Framework.GameManager.GetGameFullTitle()`. `GameManager.Instance.RewardPlayer` stays bare on purpose, because the reward call belongs to the game's own manager. Another option would be a using alias or an import kept under a different name, but explicit qualification matches the other files. It also makes each framework dependency visible where it is used.

While I'm in DoRewarding I also need to update the reward identifiers. When `shareToUnlock` is true the player currently gets `RewardID.FacebookShareLevelsReward`, and otherwise `RewardID.FacebookShareCarrotReward`. The RewardID set now uses `ShareScore` and `ShareApp`. I'll keep the same branching: share-to-unlock maps to ShareScore and the ordinary diploma share maps to ShareApp. `Framework.SaveDataManager.SaveAll()` still runs afterwards inside the same null and active-hierarchy guard.

The main risk in removing a namespace import is that something else quietly depended on it. `FindChildRecursive` is an extension method on GameObject. If its static class lives in the Framework namespace, removing the import breaks every call to it here, so I need to check where it is declared. The same check applies to IMenu, the base class, and to RewardID. Each of them has to resolve without the import, or it needs a prefix too. UILabel, the Facebook namespace and SimpleJSON are imported separately, so they should be fine. Nothing in the logic changes apart from the reward identifiers. The placeholder-with-"<" check in EnsureUserNameIsSet, the static listener flag, and the choice of MapMenu or EndScreenMenu based on the loaded level all keep behaving exactly as before.

Besides this file, every other script that imports Framework and also touches GameManager needs the same change. Any remaining references to the old RewardID names across the project must also move to the new ones, or the build fails. I should search for `using Framework;` and for the two old reward names before considering this done.

For verification, the first check is a clean compile with no ambiguity errors. After that, a test should pin down the reward mapping. A successful post with `shareToUnlock` set should reward ShareScore and save, a post without it should reward ShareApp, and neither should reward anything when the menu object is missing or inactive. It is also worth confirming that the diploma text still localizes, that the username round-trips through the current profile, and that closing the menu still reaches the expected next menu.